EnemyTrick throws when the enemy's hips pass through its trigger in a scene that lacks the Story-mode score UI. It should still count the score without errors, and update the enemy score label if one exists or appears later.

When the trigger fires with an EnemyHips collider past startPosZ and CollideControl.death false, the handler calls ScoreUp, then plays mainColor and works with bonusLabel. Those fields are probably wired only in Story mode, so elsewhere they are null and calls like mainColor.ResetToBeginning throw. The label refresh has a related issue. If label is unset, the else branch looks up the object tagged "ScoreEnemy" and calls GetComponent on the result without a null check, so it also throws when no such object exists.

I'll make the lazy lookup run only when the tagged object is found, which keeps it retrying on later calls. In the trigger handler, ScoreUp still runs first, and then it returns early if bonusLabel or mainColor is null, skipping only the animation. The test should fire the trigger once with no score label, then create a "ScoreEnemy" Text and fire it again. With bonusScore at 50, it should check that the text reads "100" and that no exceptions were logged.